The city garrison flow in a big city like Xuchang has gaps. When a player challenges an officer's post, the fight does not reliably show the defender at the force the posts list gives. A hero already holding a post should not be sendable against the city master's seat. After the seat is taken, its challenge panel should show the defenders' faces. I want the whole sequence to behave consistently and be covered end to end: win a post with one hero, then take the master seat with the player's other heroes. Players should see matching numbers and a coherent roster throughout.

Today there are two separate facts in CityWorldTests for Xuchang (city 103). GarrisonOfABigCityIsFoughtForAtItsLevel signs in the veteran (level 40), taps generals_item_1 (ZhangFei's post), challenges with three heroes, and checks that the attacker won and that the post reads Veteran. GarrisonMastersSeatIsTakenFromItsHolderByForce starts again from a clean city, taps generals_item_0 (LiuBei's seat), picks five heroes, and checks that LabelForceNeed is green and that the seat shows the veteran with the force from LabelTotalForce. Each test restores only what it touched in its finally block.

Neither test checks the things I care about now. The post fight never compares the defender's force in the battle result with the force shown in the barrack list. Because the seat test starts fresh, it cannot show that a hero who already holds a post is kept out of the seat fight. Nothing taps the seat afterward to see whether the governor challenge panel shows its defenders. The gameplay fixes for these live in other files. This file needs one scenario that runs the real sequence.

So I am merging the two tests into GarrisonOfABigCitysPostIsWonThenItsMastersSeatTaken. I could keep them separate and add a "pre-held post" setup to the second one. That would mean writing officer state by hand instead of earning it through the UI, and then the test would only check my own setup. Chaining the steps lets the real post win decide what the picker locks.

The flow works like this. I read generals_item_1's label_generals_fight_point before the fight and strip its three-character prefix, the same way the existing code treats LabelTotalForce. I challenge with one hero, not three. The lockout then leaves four heroes, and the result has to contain both "[a2ff00]Won" and "LabelForce_1: " plus the listed value. After leaving the fight I confirm the post reads Veteran. Then I challenge the seat with PickHeroes(4), since the post holder is locked out. I keep the LabelForceNeed green check, which ties the picked force to config.csv's 424 margin over LiuBei. Finally I tap generals_item_0 and expect HudRoleFace_11/LabelName in panel_challenge_governor. I am assuming the first defender face has that index, which I still need to confirm against the panel prefab. One edge case: four heroes must still pass the 424 margin. If they don't, the green check fails, and that would be a real finding about the veteran's roster, not a test flaw.

The restore step has to widen. I capture zhangFei next to liuBei. In the finally block I remove every officer with Index up to 2, plus any entry whose PlayerId belongs to the veteran, so no stray post survives if the fight lands on another index. Then I add both originals back, restore world.Cities[103] from the snapshot, and reset CityFightsMade to 0. The old seat test never reset that counter, but the merged test makes a fight, so it must. This all runs under lock(world), as before.

The test should pin down four things. The post fight is won with a single hero. The battle's LabelForce_1 matches the listed post force. The seat falls to four heroes whose total becomes its displayed force. After the seat is taken, the governor panel shows defender faces. State must also return to the baseline so later Xuchang tests are unaffected.